Two bugs in the SETLINE settings screen. When the file loads, the backward search for the segment and mapping blocks can crash with an index error if the line count exceeds the number of keys read. Separately, re-picking the resolution option already selected in setting 18 or 19 still multiplies every scaled value by ten. Picking the same option should leave the values alone.

The backward search for the "312" and "11964" keys starts at nb_lignes and indexes cles directly. When nb_lignes is greater than or equal to cles.Length, the first access goes out of range. I'll start the loop at the smaller of nb_lignes and cles.Length - 1. That keeps the existing rule that index 0 means "not found" and avoids touching how cles is filled, which probably still needs a look on its own. The case to test is a file where cles is shorter than nb_lignes + 1.

In the link-label handler, the device update and the new text are applied, and then for tags "18" and "19" the scaling always runs. It does not check whether the selection actually changed. So choosing the same option again appends another zero to the values. I'll save Retour_chx.Text before it is overwritten and only rescale when the old text differs from linkLabel.Text. I'm leaving Mise_a_jour_Online unconditional. A test should pick the current option twice and check the values stay the same, then switch options and check they are scaled once.